The nail item button no longer builds. The shared framework's role entity, dress state model, resource loader and audio player, along with the audio ID enum, have been renamed. This button still refers to them by their old Tallenor-prefixed names. The same mismatch appears across the makeup and hair salon screens. The button's references should point at the framework's current names so the project compiles again and dependency injection can resolve the dress state model. Creating buttons, dragging, click handling and sound playback should all behave exactly as they do now.

Today NailItemButton holds its character as a TallenorRoleEntity. It receives a TallenorDressStateModel through an [Inject] property. It instantiates its prefabs with TallenorLoad.Instantiate and TallenorLoad.TransStayOption.Non, and on click it plays TallenorAudioID.Button_Click_03 through TallenorAudio. Those framework types now go by Coco-prefixed names: CocoRoleEntity, CocoDressStateModel, CocoLoad and CocoAudio/CocoAudioID. The old identifiers probably no longer resolve, so this file and its siblings stop compiling.

The fix is to use the current names wherever this file touches those framework types. I could bridge the gap with using-aliases or thin subclasses that keep the Tallenor names alive. That would leave two names for one type and hide which one injection is actually bound to. The makeup and hair salon controls are moving to the Coco names directly, so I'll do the same here. I'm only renaming what moved. The base class TallenorScrollDragButton, NailGuideControl, CCNailControl, NailItemClickSingal and HideMissionPopupSignal keep their names. The prefab path "UI/button/NailClearButton" and the Non stay option are unchanged too.

Injection needs care. The container matches [Inject] properties by type, so StateModel has to be declared as the type actually bound, which is probably CocoDressStateModel now. Otherwise the property could end up unset or injection could fail. SetControl's role parameter changes type as well. Every caller that passes a role into it still needs a look, to confirm it already holds a CocoRoleEntity. The doc comment on SetControl says drag handlers use m_GuideContorl without a null check, and that contract stays as it is.

A test should first pin down that the file compiles. Beyond that, Create and CreateClearButton should still instantiate their prefabs under the given parent and call InitInfo. StateModel should be non-null after injection. A completed click should still dispatch nailItemClickSingal with the category and texture index, call onItemFinished, and play Button_Click_03 without looping.